The flight tests each have to set up their own isolated project folder and reset hidden static state, such as whether the station has already been prepared, before they start a page. Each test should instead begin the way a new player does: with its own data folder and with the game's statics starting over. Then tests cannot leak into each other, and new tests cannot forget the reset.

Right now the flight helpers `Fly` set `Application.dataPath` to a fresh temp folder by hand before calling `Play.Start`, because the cabin layout that keeps the ship pose is written there. The station-collider test goes further: it reaches into `SparkChaseEnvironmentHits._done` by reflection to clear it, so the station is prepared again. That is per-test patching of global state. Any other static left over from an earlier test still leaks, and every new test has to remember the same setup. The real cause is that a restart in the harness keeps the game's statics and leaves `dataPath` wherever the last test put it.

I'll put this in the shared player helper. `Play.Start` will set `dataPath` under the fresh player dir, and `Restart` will reset every static field in the game assembly: null or the default value, then rerun the type initializer. It will skip readonly fields, constants and open generic types. The host's setup should set `dataPath` under the persistent dir as well. With that in place, the manual lines in the flight tests can go. A test should check that the station is prepared once per page load without resetting anything itself.